In the Vish Ghati scoring branch, the candidate moment read from the calculation base's birth details is held in a variable called `hour`, even though it is a full date-time. The code that follows uses its `.Hour` property, which reads confusingly. The variable should be renamed so the code says what it holds, with no change in behaviour.

Right now the code reads the candidate moment with `muhuBasics.CalcBase.BirthDetails.GetBirthDate()` and stores it in `hour`. It then computes `time` as `hour.Hour + hour.Minute / 100.0`. Writing `hour.Hour` suggests the variable is already an hour value, when it is really the full date-time being scored, as the comment above it says. I am renaming it to `moment`, which fits that comment. The two uses in the `time` expression have to change with it. This is purely a readability fix: the arithmetic, the `sunrise` value and the `VishGhatiDay` construction all stay the same.

I notice the constructor call still calls `GetBirthDate()` a second time for `DayOfWeek` instead of using the variable. I am leaving that alone so this stays a pure rename. No new test is needed, but existing Vish Ghati results should come out identical.